In Pan_Player, two methods keep their main value in a local called just `num`. In Apply_Special_Coin_Effect, `num` builds up the extra coins a special coin gives. In GC_Coin_Achievement_Reached, it holds the count of Game Center objects collected so far. The bare name makes both methods harder to read. It is especially awkward next to the comment about the pop-up showing one more coin than is added. Please give these locals names that say what they hold. Gameplay, coin totals, pop-up amounts and achievement thresholds must not change at all.

Apply_Special_Coin_Effect starts a local `num` at zero. Each branch adds CollectionBonus.Get_Current_Special_Coin_Value_Bonus for its coin colour, and some branches then add a fixed amount: one for silver, gc, the three xp coins and gift, and four for giant. The final else sets it back to zero. If the value is above zero, the method starts Add_Coin_To_Player with it and Pop_Up_Coin_Income with it plus one. GC_Coin_Achievement_Reached copies m_gamecenter_objects_collected into another `num` and compares it against a chain of thresholds from 5 up to 500.

Nothing is broken. The issue is readability. In the coin method the existing comment explains that the pop-up shows one more than "the amount added here." With a variable named `num`, the reader has to work out which amount that means. In the achievement method, `num` hides the fact that it is just a snapshot of the collected count.

I'll rename the local in Apply_Special_Coin_Effect to `coins_to_add`, because that is what it carries into Add_Coin_To_Player. I'll rename the one in GC_Coin_Achievement_Reached to `collected`. I'm keeping this a pure rename on purpose. The threshold chain could collapse into one set lookup, and the repeated `++` in each branch could be folded into a table of base values. Both would change the structure, though, and make it harder to confirm that nothing else moved. That is a separate job if anyone wants it.

Each rename has to reach every use in its own method and nowhere else. In the coin method that means the initial declaration and every `+=` and `++` in each branch. It also covers the branches that only add the collection bonus, like blue, red and lightblue, plus the reset to zero in the final else. The `> 0` guard, the argument to Add_Coin_To_Player and the `+ 1` passed to Pop_Up_Coin_Income all change too. I'll keep the `+ 1`, the `+= 4` for the giant coin and the guard's comparison exactly as they are. In the achievement method, every comparison in the chain switches to the new name. The literals stay the same and the result is still assigned the same way.

Both locals are declared inside their methods, so no other file or member refers to them and nothing outside the class needs touching. The field m_gamecenter_objects_collected keeps its name. The existing comment about the pop-up still reads correctly afterwards.

A test would pin down that behaviour is identical. For a silver coin with zero collection bonus, Add_Coin_To_Player should get 1 and Pop_Up_Coin_Income should get 2. A giant coin with zero bonus should give 4 and 5. A blue coin with zero bonus should add nothing and show no pop-up, since the guard needs a positive value. An unknown coin type should also add nothing. For the achievement check, a count of exactly 5 or 500 should return true, and something like 6 or 501 should not. Those cases cover the places where a missed rename or a mistyped literal would show up. If they pass, the change is purely cosmetic.